The dev console's reset-level button just reloads the current scene. The game state does not come along. Resetting should run the current level again cleanly, with players able to rejoin and no exceptions. The console should also be able to switch straight to any named level, which helps testing.

Today `settingsVm.WhenResetLevelRequest` is wired to a lambda that calls `Application.LoadLevel(Application.loadedLevel)`. That is a raw scene reload. It goes around the GameManager's own level flow, so whatever the manager tracks about the current level and its players is left to chance. The settings model also has nothing that asks for a specific level. I'll route reset through a handler, `HandleResetRequest`, and subscribe the new `WhenLoadLevelRequest` stream to `ResetToLevel(x)`. Both then share the manager's own level-switching path instead of calling Unity's scene API directly. `HandleResetRequest` probably calls `ResetToLevel` with the current level. The comment about creating after subscriptions still applies, so the new subscription has to sit above that point with the others.

Other work needed: the view model needs a `LoadLevel` command and its `WhenLoadLevelRequest` stream. The host's dev console placeholder also needs one button per command, with `LoadLevel` buttons for each level except `None`. The test should go through the console itself. It opens the console with BackQuote and clicks ResetLevel, then asserts that the old view is gone, the current level is still OctopusArena, and zero players remain. After a pad press it checks that the player is alive and that no exceptions were logged.